The helper that plays a second player from a plain socket (it logs in as that user, sends framed messages and waits for a given reply), along with the hall-entry and game-server login/enter-room ids it relies on, is private to the social tests. Mahjong table tests now need another real client at the table, for example one that asks to dismiss the room so the vote panel opens. That client must also be able to send boolean fields. The social tests should keep working unchanged, with nothing duplicated between the test classes.

Today SocialTests holds a private nested class, COtherClient, which opens a TcpClient to the local server on Framework_GFConfig.s_un32ServerPort and logs in with the user's name and password. Its Send builds a CMsg from string, int, uint, ulong and byte fields. Its Receive reads headers and bodies and skips any message whose id does not match, with a 5000 ms receive timeout. Next to it sit the ENTERHALL id and the game server ids GS_LOGIN, GS_ENTERROOM, GS_SPEEK, GS_CHATEXPRESSION and GS_CHATPHRASE. All of it is reachable only from inside SocialTests.

The need comes from the mahjong play tests. A dismiss-vote test needs another seated player to enter the hall, log in to the game server and enter the room, then send the dismiss request. Copying the socket class into MjPlayTests would give two framing implementations that could drift apart. Both classes already derive from ProgramTest, so I will move the helper into that shared base as a protected nested class, together with ENTERHALL, GS_LOGIN and GS_ENTERROOM as protected constants. The dismiss request carries two booleans, so Send in the base gains a bool case. The existing cases stay as they are. A bool would currently be skipped silently by the switch, and the server would then read a short message.

In SocialTests, the class and the three moved constants have to go rather than stay as shadows. A same-named constant in the derived class would hide the base one, produce a hiding warning and risk the two values diverging. The chat ids GS_SPEEK, GS_CHATEXPRESSION and GS_CHATPHRASE are only used by the social chat tests, so they stay here as a private const line. The System.Net.Sockets and System.Text usings were probably needed only for the TcpClient and Encoding.UTF8 inside the helper. I will drop them and let the compiler confirm that nothing else in the file needed them. Unqualified references to COtherClient and ENTERHALL in the social tests will resolve to the inherited members without edits.

Edge cases to keep in mind: the new bool case binds a pattern variable with the same name as the byte case. That is fine because each switch section has its own scope, but I will check that it compiles. MjPlayTests must define its own dismiss-vote id locally, since it is specific to that test. The base class now holds networking code that only some derived classes use. That is acceptable for a shared test base.

For verification, the existing social tests that use the other client must still pass unchanged, which shows the move kept the framing intact. A mahjong test should then seat a second user through this client by entering the hall, logging in to the game server and entering the room. That user sends the dismiss request with two true booleans, and the player denies it on the vote panel. The test should assert that the room is still in the server state, that the player is still in that room, and that no votes remain recorded on the table.